The FDYK_04 window property keeps its value in a backing field named `reservedValue`. That name breaks the pattern its neighbours follow, such as `fdyk03Value`, so searching for the window-4 field by name fails. The name should follow the same convention as the other windows. This avoids needing comments that warn readers about the mismatch, and lowers the chance of wiring two windows to one delta.

Right now FDYK_04 gets and sets `reservedValue`, while the neighbouring FDYK properties use fields like `fdyk03Value`. A doc comment on the field exists only to explain this quirk. It warns that searching for "fdyk04" will not find the field, and that the field has to stay paired with FDYK_04 alone. The behaviour is correct; only the naming is the problem. I'll rename the field to `fdyk04Value`, update the getter and setter to use it, and delete the comment because it no longer applies. The same kind of cleanup is happening in sibling parameter classes, for example TABM_Y1, FFLF, STST and HRYM, so this stays consistent with them.

The serialized identity comes from the attributes, meaning key "FDYK_04" in section "WINDOW" and the ",4" communication suffix. Renaming a private field therefore probably does not affect saved programs or device commands. It is still worth checking for reflection or serialization code that reads fields by name. A test should confirm that FDYK_04 round-trips its own value and does not alias FDYK_03 or any other window.